The form's window procedure checks for the playback-finished message using a local constant named MCI_ENDED. That is not what Windows calls message 953, so readers cannot easily tie it to the MCI notify message. Rename it to match the Windows name, with no change in behaviour.

WndProc casts msg.Msg to an int and switches on it. The case for 953 handles the end of playback: it clears _isPlaySound, sets btnPlaySound's text back to the WAV_PLAY resource, and stops the player, which are the same steps as a manual stop. The value 953 is the Windows MM_MCINOTIFY message, which MCI posts to the window handle it was given. The comment says PlaySound receives this form's Handle when playback starts. The local name MCI_ENDED suggests a message sent only when playback ends, which is not quite right. It also does not match the name a reader would search for in the Windows documentation.

I am keeping the value 953 and the switch structure exactly as they are and only renaming the constant and its case label. A shared constant or enum would be a broader change than this tidy-up needs, and it sits alongside other renames to clearer names in related files. Behaviour does not change. A manual check that the play button resets when a sound finishes is enough. It may also be worth a later look at whether the notify's wParam should be checked for a successful completion.